Several settings fields in the household-ledger form have names that say nothing about what they hold. The one called CurrentMonth actually stores the calculator box width. WindowSize holds the item list popup's size, and YearFrom and YearTo hold the category and account splitter distances. Anyone reading the layout, config save/load, or calculator code is misled into looking for month or year logic that isn't there. Please give these fields accurate names without changing behaviour or the saved config format, so existing settings files keep loading.

Today the form keeps four misleadingly named fields. CurrentMonth is set to 200 by default and read when sizing CalcBox; the calculator window writes its own width back into it on resize. WindowSize defaults to a 120×100 Size and is assigned to Entries.Size. YearFrom and YearTo both default to 130 and feed CategorySplitter and AccountSplitter's SplitterDistance in ApplyLayout. They are read back from the splitters before saving. Nothing about months, years, or the main window is involved, so the names are simply wrong. I'll rename them to CalcBoxWidth, ItemListSize, CategorySplitterDistance and AccountSplitterDistance.

This is a pure rename, so the main risk is persistence. Config is saved by appending values to Ledger.Config in a fixed order and loaded by index through GetConfigValue, with these fields at indices 25, 49, 50 and 51. The storage is positional, not keyed by name, so I can rename freely as long as the Add order and the indices stay exactly where they are. Existing files will then load into the new names unchanged. I'm not reordering or re-indexing anything.

Every reference has to move together: the field declarations, the defaults in the reset routine, ApplyLayout, the Entries and CalcBox sizing, the save-side capture of splitter distances, the Config.Add list, the load list, and the calculator form's resize handler that sets Owner.CurrentMonth. The compiler will catch any reference I miss. A worthwhile check is a round trip: load a config saved before the rename and confirm that the calculator width, item list size and both splitter distances come back as they were.